The stat comparison code in PlayerInfoPanel's UpdatePlayerStat is hard to read. It uses generic local names like "component" and "num", and each branch copies the running text into a throwaway "text2" variable before appending to it. This makes the nine near-identical stat blocks tedious to review or extend. I want the method cleaned up so the label and the per-stat difference are clearly named and the redundant temporaries are gone. The panel's output must not change in any way: colours, signs, rounding, line order and the missing trailing newline on the last line all stay exactly as they are.

UpdatePlayerStat gets the UILabel on the panel's own game object and stores it in a local called "component". When there is no candidate item or avatar, it writes the baseline stats in a fixed line order. Otherwise it builds a string stat by stat. For each stat it computes a float called "num" as the candidate value minus the current one. A positive difference gets green markup and a "+". A negative one gets red markup with the sign already in the number. Zero gets no colour at all. Every coloured branch first declares "string text2 = text;" and then concatenates text2 with the rest. That temporary does nothing, because C# evaluates the right-hand side before assigning, so "text = text + ..." gives the same result.

The problem is readability, not behaviour. "component" and "num" say nothing about what they hold. The eighteen copies of the text2 line roughly double the noise in blocks that are meant to be compared against each other by eye. The same kind of tidying is going on elsewhere in the project. ServerHelper's "array" becomes "jsonArray", PlayerSkillComponent.SetTag's parameter becomes "effect", and ConfigLoader drops some casts. This method fits that pass.

One option the code invites is pulling the repeated pattern into a helper that formats one stat line. I'm holding back on that here because the blocks aren't uniform. HP, MP, Attack and Defense print the value unformatted and cut the difference with (int). CritRate, Dodge, Break and Unbreak print the value with "n1" and a "%", and round the difference with string.Format("{0:0}"). CritDam uses "n1" but cuts with (int). Unbreak leaves off the trailing newline. A helper would need several flags to keep all of that, and it would be easy to quietly standardise the rounding by mistake. So I'm limiting this to renames, "label" for the UILabel and "diff" for the difference, and inlining text2. I'm not changing any format string, any colour code, or the order of the branches.

Edge cases come down to keeping everything exactly as it is. The existing comments describe behaviour that has to survive. A 0.3 percent gain still shows green with "(+0)". CritDam's +1.7 still reads "+1". HP 1200 against 1150 reads "1200 (+50)". The sign tests stay strict greater-than and less-than zero, so an exact zero still takes the plain branch. The four integer stats still cast to float before subtracting, and the percent stats still subtract floats directly. The baseline branch only gets the label rename, and its text stays the same. Since string.Concat with an object array and the "+" operator on strings give the same output for these operands, keeping the Concat calls in the integer blocks only avoids touching more than needed.

Nothing outside this method should need to change. "label", "diff" and "text" are all locals, and the method is private. I should still check that no other member of PlayerInfoPanel already uses the name "label" or "diff" in a way that could cause confusion. The declaration uses "float" explicitly, so the type of the difference stays the same.

A test should pin down the exact label text for a few set cases before and after the change. One case is no candidate. Another is a candidate with mixed gains and losses across all nine stats. Further cases are fractional percent gains that round to zero, a CritDam difference with a fraction, and all-equal stats so the plain path and the missing final newline are checked. If the strings match byte for byte, the cleanup is correct.